When an export is registered, the FromDate and ToDate written to the ExportedData row depend on the machine's regional settings. Non-US locales can produce strings SQL Server misreads or rejects. Every exporter should record these dates the same way, whatever the locale.

RegisterExportTransactions builds an INSERT into ExportedData by string concatenation. It quotes m_FromDate.ToString() and m_ToDate.ToString(), which use the current thread culture. On a machine set to a day-first locale, or one with non-Gregorian or localized separators, SQL Server may parse the text with day and month swapped. It may also fail the conversion, so the batch gets no identity and the orders get no export ID. The other exporters (VAI, Keystone, Spectrum, Dynamics GP, QuickBooks, Sage and others) repeat the same pattern, so I am fixing all of them together.

Turning this into a parameterized query would be the larger rewrite, because Engine.ExtecuteSQLReturnResult takes a plain string here. So I keep the concatenation and format both dates as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads the ISO 8601 form with a T the same way regardless of DATEFORMAT or language settings. This needs System.Globalization. A test should run under a culture such as de-DE or fr-FR and assert that the stored FromDate and ToDate match the inputs.